The Manufacturers page code behind uses inconsistent local variable names. StrMessageNo holds the name of the next confirm rule, not a message number. StrMessage starts with an uppercase "Str", unlike the lowercase type prefixes used elsewhere. A doc comment also reads "Manufacturerses ,and". I want names that match their purpose and the house style, and the comment fixed, so the code is easier to read. Behaviour must not change.

In OnConfirmOK the local StrMessageNo is set to "DeleteConfirm" only when Command is "Delete". It is then passed to CloseModalView so that handler runs next. It is never a message number, so I'm renaming it strNextRule to say what it carries. In the Expire path, StrMessage receives the localized "ManufacturerExpire" string from LoadLocalString and is handed to OpenModalWindow for ExpireManufacturerConfirm.aspx. It really is a message, so I only lowercase the prefix to strMessage. Both are plain locals, so the renames touch nothing outside their methods.

I'm keeping this to renaming and not restructuring the if/else in OnConfirmOK, even though the early return makes the variable a little redundant. Folding it would be a behaviour-adjacent edit in a cleanup. The doc comment above the expire method becomes "Manufacturers, and". The same convention applies to the sibling IsDuplicateContact helpers, whose int parameter is named sKey and becomes iKey. No test should change: Delete still closes with "DeleteConfirm", other commands still close with no argument, and the expire window still gets the same localized text.